Edit pages show stored amounts with a decimal point (for example "13.50"), but typed amounts are read with a decimal comma. Confirming a record without touching its amount can therefore save a different number. Amounts should display in the Spanish format, such as "1.500,50", and survive an unchanged save.

Today numeric fields are probably written to the page in an invariant format, with a point as the decimal separator and no grouping. Input is read in the Spanish culture, since posting "75,25" already stores 75.25. When a user opens a record and presses Enter, the shown "1500.50" goes back as posted text. Under that culture the point is probably taken as a thousands separator, so the amount is misread. I want to fix the output side so it matches the parser the users already type into, rather than making the parser accept both separators. Accepting both would make "1.500" ambiguous.

Formatting must cover grouping of thousands, the field's own scale (four decimals as in "0,2500", two in "15,00") and any padding, which is why the new test trims. Existing tests that expect "13.50", "15.00", "50.00" and "0.2500" have to change to commas. The new test loads an amount on the Remunera screen and asserts "1.500,50" is shown. It then changes only REMOBSERVA and checks the stored RemImp is still 1500.5.